The fryer screens, both the fryer setup form and the fryer lookup form, set their order dates by going through each date picker's text. The next order date (last oil change plus the days to order) and the dates loaded from the database then depend on how the machine's regional settings format and read dates. On a machine with other settings, such as a headless test run, the dates can come out wrong or fail to load. The dates should stay correct whatever the locale.

Right now every date write in these forms goes through the picker's Text property. In dtpUltimoPedido_ValueChanged and txtDiasParaPedir_ValueChanged, the next order date is worked out as a real DateTime, using dtpUltimoPedido.Value.AddDays. It is then assigned to dtpProximoPedido.Text, so it becomes a string in the current culture and the picker parses it back. The same round trip happens when the stored last and next dates from the reader are loaded, and when the form is reset to Now.Date. If the format and parse cultures differ, or the picker's format does not match, day and month can swap or the parse can fail. That conversion is the fragile part.

I will assign to Value instead, in both FormFreidoras and FormConsultarFreidora, so the DateTime reaches the picker without any string step. I am not adding a fixed format string or parsing with an invariant culture. The source is already a Date, and Value is the picker's own typed property. The event order the comments describe stays as it is. Setting dtpUltimoPedido still raises its ValueChanged with the old days value, the stored next date overwrites that result, and the flags are set after both dates and before the days value.

One thing still needs a look: whether the reader columns can hold NULL, or dates outside the picker's MinDate and MaxDate, because assigning to Value would throw on those. A test should pin down the arithmetic. With days at 15, a last date of 1 March should give 16 March. A test should also show that loading a fryer keeps the stored next order date and does not recalculate it.